The generic delegate K_ActionDataDelegate names its type parameter K_ActionDataAttributeData, which reads like a concrete type and can be confused with or shadow a real type of that name. Its declaration should follow the T1 naming used by the other delegates, so the signature is unambiguous and consistent.

Every other delegate in this file uses T1, T2 and T3 for its generic parameters. K_ActionDataDelegate instead calls its single type parameter K_ActionDataAttributeData. Inside the declaration that name refers to the type parameter, not to any concrete type. If a type called K_ActionDataAttributeData exists in the project, which the name suggests, the parameter hides it there. Readers may then assume the delegate is bound to that type when it accepts any T1.

I will rename the parameter to T1 and keep the argument name data. That matches the neighbouring declarations. I prefer this to dropping the generic and typing the delegate directly to the attribute data class, because that would change behaviour and could break existing call sites. The rename does not change the delegate's meaning: callers already supply the type argument, so uses like K_ActionDataDelegate<SomeType> compile the same. A compile of the project is the check that matters, and it should show no call site relying on the old parameter name.